Tests that simulate a fresh app process reset only a hand-picked set of statics: the GlobalVars and AppVars type initializers, a few App fields, the MenuBarPage instance, App.mPage and HybridWebViewRenderer.webView. Any other static the app keeps leaks from one test into the next. Every mutable static in the app's own assemblies should return to its fresh-process value before each test, without the list needing upkeep whenever the app adds a static.

ResetProcess reruns the type initializers of GlobalVars and AppVars and nulls "database" and "pushDelDb" on App by reflection. It also nulls menuBarPage, App.mPage and HybridWebViewRenderer.webView. Anything outside that list keeps whatever an earlier test left in it, so tests can depend on their order. Rerunning a static constructor also builds new objects instead of restoring the originals. A growing list would drift again. So I want to snapshot every static field of the assemblies holding App and MainActivity before any test touches them, then write those values back. A module initializer in the test assembly runs before any test, which makes it a natural place for the snapshot. It needs a CA2255 suppression and a comment saying why.

The snapshot skips open generic types, since their fields can't be read without type arguments. It skips const fields and static readonly fields, which can't be reassigned this way. It uses DeclaredOnly so each static is taken only from the type that declares it. Reading a field runs its type's static constructor, so the snapshot holds what a fresh process would have. Reference values are restored as the same instances, so a mutable object such as a collection that a test changed in place would probably stay changed. That is worth checking in the app's statics. A test should set a static that the old list didn't cover, for example something in AppVars, then reset and confirm the starting value is back.